On this form, the drop-downs for text type, size and alignment accept typed input. This applies to the first-entry section, the bulk-formatting group and the second entry section. A user can type any text, such as a misspelled style name or a non-numeric size, and the form then tries to work with a value it was never meant to handle. These boxes should only let the user pick one of the listed options, with no free text. This keeps the formatting choices consistent and prevents invalid values from reaching the code that applies them.

The form sets up ten combo boxes in its designer code and never sets their DropDownStyle. They are cbIlkTip, cbIlkBoyut and cbIlkHiza in the first section; cbTopluHizala, cbYaziStili, cbYaziBoyutu and cbYaziHizalama in groupBox4; and comboBoxbe_stil, comboBoxbe_punto and comboBoxbe_hizalama in the later section. Each gets only a Name, Location and Size. The WinForms default for ComboBox is DropDown, which is an editable text field with a list attached. Every one of these boxes therefore accepts whatever the user types.

That default causes the problem. The names say what the boxes hold: type or style, size or point size, and alignment. These are values with a fixed set of meanings. The code that consumes them probably maps the selected text or index onto a style, a size or an alignment. An arbitrary typed string can either fall through silently or fail when it is parsed. The user also gets no hint that their typed value is not one the form understands.

One option is to keep the editable style and validate in a Validating or SelectedIndexChanged handler, or to check the text wherever it is read. That spreads checks across the code-behind and still lets the user type something wrong before it is caught. Setting DropDownStyle to ComboBoxStyle.DropDownList on each box fixes the cause at the control level. The box becomes selection-only, and the list contents decide what is valid. I will put the assignment right after each Name line so it sits with the other property setup in the designer code. I will apply it to all ten boxes, because the same issue exists in each section. Fixing only some of them would leave the form inconsistent.

DropDownList changes some behaviour that the surrounding code may rely on, so I need to check it. Setting Text to a string that is not among the Items does nothing in this mode. Any code-behind that preselects a default by assigning Text needs a look to confirm the string matches an item exactly, or it should switch to SelectedIndex or SelectedItem. Until something is selected, SelectedIndex stays at -1 and the box shows empty. Any reader that assumed some text would always be present should handle that case. The Items must also be filled before any preselection happens. For comboBoxbe_punto and cbYaziBoyutu I should check whether users were ever expected to type a custom size. If they were, the item lists need to cover the sizes people actually use.

No other structural change is needed in this file. Location and Size stay the same, and the controls stay in the same containers. Text boxes such as tbIlkYukseklik and textBoxbe_yukseklik remain free-entry, which is right for numeric heights. Whether the code that populates and reads these boxes needs adjusting depends on the points above. I will go through it rather than assume it works.

A test should check that each of the ten combo boxes reports DropDownStyle equal to DropDownList after the form is constructed. It should also check that the form still starts with the intended default selection in each box, not an empty one, once the items are loaded. A manual check should confirm that the boxes can no longer be typed into, and that choosing each option still applies the matching type, size or alignment.